Several error handlers give the localized "Msg_Title_Error" caption an unhelpful local name (ls1, cptn, locString5), and a few identifiers elsewhere are misspelled. I want consistent, readable names throughout, with no change in behaviour, so the code is easier to read and search.

This catch block builds a Sylenix.Utils.LocString keyed "Msg_Title_Error" with the fallback "Error" and stores it in a local called ls1. It then passes e.Message and an object array holding its GetString() result, OK buttons and the Error icon to InfoBox.CustomMessageBox.ShowMessageBox. After that it calls FireCommandEnded() and returns false. The name ls1 says nothing about what the value is for. Other handlers use cptn or locString5 for the same caption, so I am settling on "title" everywhere. While I'm doing that, I'm also fixing nearby typos: IntializeSteps, inquqeue and matarial.

This is a pure rename of a local. I am not changing the call shape here. This call site passes an object array, while others pass the arguments directly; whether both resolve the same way still needs a separate look. I need to check that no other local named title already exists in this scope. A test should confirm that the error path still shows the localized error caption with the exception message, still fires the command-ended event, and still returns false.